The numeric combo box in the barcode form (values 1 to 50) checks each typed digit as if it always goes at the end of the current text. If the caret is elsewhere, or some text is selected, valid edits get blocked and invalid ones slip through. The check should judge the value the user will actually end up with. Also, a method in the same form swallows errors silently when it applies the QR encoding and error-correction settings, and those failures should be logged.

Right now the KeyPress handler turns the combo's Text into an int, appends the typed digit, and tests the result against 1..50. The user's caret and selection are ignored. Say "10" is fully selected and the user types "5": the handler checks 105 and rejects the key, yet the box would really show 5. So I'll work out the text as it will be after the keystroke. I take the current text, remove the selected span at SelectionStart, insert the key character there, and convert that string. When nothing is selected, SelectionLength is zero and the character simply goes in at the caret. The handler only runs when Text is non-empty and the key is a number, so the conversion gets digits. A leading zero such as "05" parses to 5, which is fine. The same fix is going into the bar-width offset text box, whose doc comment also needs updating.

The empty catch around the QR settings hides failures. I'll catch Exception and log it through Log.Error, tagged with the method's full name. Tests should cover typing over a selection, typing mid-text, and rejecting values of 51 or 0.